The device hot-plug handling in the window procedure compares against bare hex numbers for the message and event codes, which makes it hard to tell what it reacts to. It should read in terms of the named Windows device-change message and event values, with behaviour unchanged.

WndProc checks msg against 0x0219 and then wParam against 0x8000, 0x8004 and 0x0007 before asking tm5 whether the device is still connected. Only the Japanese comments explain what those numbers mean: device arrival, removal complete and a completed configuration change. I want the conditions themselves to say this, so I'll compare against WM_DEVICECHANGE, DBT_DEVICEARRIVAL, DBT_DEVICEREMOVECOMPLETE and DBT_DEVNODES_CHANGED, named after the Windows SDK so anyone can look them up.

These constants have to exist in the class with exactly those values. The file has no other changes, so I still need to check whether they are already declared somewhere in it. Otherwise the code won't compile. A wrong value would quietly stop device detection, so it is worth checking each one against the SDK. The wParam.ToInt64() comparisons and everything inside the tm5 branch stay as they are. This is meant to change no behaviour, so the same messages should still trigger the connection check, and a manual plug and unplug test should confirm that.